The file store page builder uses names that misdescribe what they hold or do, which makes the code harder to follow and maintain. The image page helper is called as if it produced an image rather than a page. The query string of a PDF download URL is named as if it were an iOS fragment. The toolbar button that opens file info is named as a zoom control. Names should match what the code does, with no change in behaviour, as part of a wider cleanup of misleading names across the app.

Right now the method that picks a page for a file sends images to a private helper called GetImageImage, even though that helper returns a Page. In GetPDFPage the download URL is split on "?". The part before it gets ".pdf" appended, and the part after it is stored in iosFragment and then joined back on. Nothing in the code ties that piece to iOS; it is the query string. The toolbar item is called zoomIn, but its command calls InfoClicked(file), so it is an info button. None of these names is wrong at runtime. They just mislead whoever reads the code next.

I'll rename the helper to GetImagePage, the split piece to query, and the toolbar item to infoButton. While I'm here I'll return the FileInfoPage and PDFViewerPage straight away rather than assigning them to a throwaway page variable first. I'm keeping this to renames and tidying. I won't touch the URL logic, even though splitting the URL twice and the LastOrDefault behaviour look odd. For a URL without "?", LastOrDefault hands back the whole URL as the "query", and that quirk stays exactly as it is. Changing it would turn a cleanup into a behaviour change.

GetImageImage is private, so its only caller is the dispatch method in this file, and both get renamed together. The other renames are locals. A test, if any, should check that image files still get the image page, PDFs still get the PDF viewer with the same URL and an info button that opens file info, and everything else gets FileInfoPage.